Several UI surfaces pick their fonts by reaching straight for raw font fields instead of asking the font provider: the option trader's quote grid, tab strip captions, the chart panel's middle bold text, and product cards. I want each surface to have a named font accessor, so that one central place decides which font it uses and later restyling stays consistent.

The font provider in the Drawing namespace already exposes general accessors. GetFont returns DefaultFont, GetRegularFont returns Font12, and GetBoldFont returns Font12Bold. None of them is specific to a surface. So the callers in the quote grid, tab strip, chart panel and product card probably either hard-code a field or borrow a generic accessor whose meaning is unclear at the call site. I am adding one accessor per role: GetQuoteFont maps to Font12, GetTabFont to DefaultFont, GetBoldMiddle to Font12Bold, ProductNameFont to Font14Bold and ProductPriceFont to Font12Bold. These keep the fonts each surface is assumed to use today, so nothing should change visually. The value of the accessors is that each role can diverge later without touching every caller.

I could reuse GetRegularFont and GetBoldFont directly, but then retuning the product price would also change every other bold text. Separate names avoid that coupling. The doc comment on GetQuoteFont also notes that the grid's entry names use GetMatrixFont, so the two aren't confused. The call sites in the other files still need switching to these methods, and I need to check that each one really used the font I mapped it to before. A test should assert that every new accessor returns the expected font instance, for example that ProductNameFont returns Font14Bold and GetTabFont returns DefaultFont.